Viewpoints exported from AutoCAD look the wrong way in other BCF tools, and their zoom is off. A plan view comes out as a camera looking up from below, and the scale is the larger side of the view rather than its height, so wide views seem zoomed out. BCF viewpoints from other tools are also reversed when applied in AutoCAD. Captured and applied cameras should use BCF's meaning for direction and scale, so issues open on the same view in every tool, and a capture-then-apply round trip stays consistent.

CaptureCurrent copies the AutoCAD ViewDirection into the BCF camera direction unchanged, and sets ViewToWorldScale to the larger of the view's width and height. AutoCAD's ViewDirection points from the target toward the viewer, while a BCF camera direction is where the camera looks. So a top-down plan view, which AutoCAD stores as (0, 0, 1), is exported as looking up. Apply copies the direction back unchanged, so round trips inside this bridge hide the error, but exchange with other tools breaks. The scale has a related mismatch: Apply already treats ViewToWorldScale as the view height and derives the width from the window aspect, but capture writes the larger side. A 300 × 200 view exports as 300 and comes back taller than it was.

The fix flips the sign on both sides: capture negates each direction component, and Apply negates the normalized vector it builds. Negating after GetNormal is fine because the existing length check already guarantees the vector is not zero. Capture then uses current.Height for the scale, which matches what Apply reads, and the comment about the 300 × 200 example should now give 200. I leave the fixed up vector, the centre reset and the twist reset as they are.

Tests should fix both sides. Capturing the plan view should give direction (0, 0, -1) and scale 125. The apply test, which feeds in a camera and then reads the view, should now expect a ViewDirection of (0, 0, 1), with the target, centre and size unchanged.